The HCM2010 node property view inserts its code-created X, Y and Z coordinate rows at literal positions 2, 3 and 4. Those positions should come from the same named row indices the rest of the view uses. The HCM 6th and 7th views need the same fix. If the row layout changes, a literal can drift out of sync and rows end up misplaced.

In the HCM2010 view, the X, Y and Z coordinate rows are built as DecimalSynchroGridRow in either metric or feet form. They are inserted into PropertyGrid.Rows at the literals 2, 3 and 4 and then recorded in _codeCreatedRows. The Z insert even carries a comment naming HCM2010RowZCoordinateIndex, which suggests named indices already exist or were intended. The risk is that if the row order changes, these literals and any code that looks rows up by named index no longer agree. The HCM6TH and HCM7TH views have the same pattern, and HCM7TH also hard-codes 8 through 11 for its control type, delay, LOS and analysis period rows.

I'll use named index constants in every Insert call rather than add comments or compute positions, so placement and lookup share one source. I still need to confirm that HCM2010RowXCoordinateIndex and HCM2010RowYCoordinateIndex exist and equal 2 and 3. If they don't, I'll define them beside the Z index. Because each insert shifts the rows below it, the values must reflect ascending insertion order. A test should open each view and check that each coordinate row's FieldName sits at its named index.